Several read-only detail views in the nota fiscal area have no table and are keyed the same way. LnfNotaFiscalItemImposto is one of them, and it carries its own copy of that keying and flattening scaffolding. The parent key, the self-generating unique key, and the default GetFlatEntities and ResetDetails are all repeated by hand in each view. The copies can drift apart as new views are added. These views should share one definition of that behaviour while keeping their serialized shape and published keys unchanged.

LnfNotaFiscalItemImposto currently derives from NotaFiscalViewRow and declares its own EntityParentUniqueKey. It also has an EntityUniqueKey marked [Key] whose getter assigns a new Guid the first time it is read while the backing field is still empty. It adds a GetFlatEntities that returns a list holding only itself, and an empty ResetDetails. None of this is specific to a tax line. The same pattern probably recurs in the other tableless detail views, so each one carries an identical block that nobody keeps in sync.

I'll introduce an abstract base class derived from NotaFiscalViewRow that holds exactly those members with the same attributes: DataMember names, XmlAttribute, Editable(true), and [Key] on EntityUniqueKey. The lazy Guid logic must be moved verbatim, including the IsNullOrEmpty check and SetMember on the setter. Then LnfNotaFiscalItemImposto inherits from it and keeps only its own LnfNotaFiscalItem back-reference. I prefer a base class over an interface with default plumbing, because the key's backing field and attributes need to live somewhere concrete. NotaFiscalViewRow itself is shared more widely and shouldn't gain a key that every row type would then carry. The base is marked [DataContract] and [Serializable] so data contract serialization still picks up the inherited members. The attribute on the derived class still needs a look, to confirm that members declared on a base type are emitted the same way. The publication PrimaryKeys string "LnfNotaFiscalItemImposto.EntityUniqueKey" refers to the property by name, so it should keep resolving. I should still verify that the metadata reflection finds inherited [Key] properties.

Other detail views with the same copy-pasted members should move onto the same base. Any overrides of GetFlatEntities or ResetDetails elsewhere must still compile against the now-inherited virtuals. Tests should pin down four things. EntityUniqueKey is generated once and then stays stable across reads. An explicitly set key is preserved. GetFlatEntities returns just the instance. Serialized output still contains EntityParentUniqueKey and EntityUniqueKey under those names.